Editing an existing notification from a trust's alert list looks like it works, but the notification's type can be lost when it is saved. A user who opens an "Interview" notification only to correct its wording expects the type to stay as it was. Editing a notification should keep every field the user did not touch, including its type, and only change what was actually edited. The trust form tests cover adding, checking and deleting notifications, but not editing one, so this goes unnoticed.

When AddNotificationForm loads an existing Calendar row, it sets up the controls from the row. Admin.SetDropDown sets DrpTypes from AlertItemRef and DrpTrusts from TrustID, and the notes, date and active flag are filled in too. What it never does is set the form's own AlertItemRef member. I think Save probably writes that member back to the row and does not reread the dropdown. So a user who opens a notification and changes only the text saves an empty or stale type over the stored one. The new-notification path probably works because that member gets set when the user picks a type.

The smallest fix is to set AlertItemRef from the same row value, through Conversion.ToText, next to the SetDropDown call, so the member starts out in step with the dropdown. I could instead change Save to read DrpTypes.SelectedValue every time. But the member may be read in other places, and I would need to check them before changing what Save relies on. Seeding the member on load keeps the current save path as it is. A null AlertItemRef in the row probably turns into an empty string through Conversion.ToText, just as the dropdown call already handles it.

The trust-form test should cover the whole round trip. Add a notification with DrpTypes set to "Interview". Double-click the first item in LVAlerts to open the edit dialog and change only the text. Then read the Calendar row and check that Notes is "Call Ann again" and AlertItemRef is still "Interview". The Dialogs queue needs a third handler for that edit dialog, after the add dialog and the OK on the message box. The test should still go on to delete the alert, so the existing delete assertions keep running after the edit.